Class declarations should report a name clash when a field declared with var has the same name as a property or a method, just as they report clashes between properties and methods. Today these checks do not reliably include fields, so conflicting class members can slip through.

When the type checker visits a class, it calls ValidateUniquePropertyNames and ValidateNoPropertyMethodNameConflicts with allowSharedBackedByField set to false. That flag describes a special case, a property sharing its name with a backing field. It does not say whether var field declarations take part in the name checks at all. I want the helpers to take a clearer switch, includeVarDeclarations, which states directly whether var members are gathered along with properties and methods. Classes pass true, because class fields are real members and should clash with properties and methods of the same name. Keeping the old flag and adding a second one would leave two overlapping knobs with muddier meaning.

The helper signatures have to change. Every other caller, probably the struct and interface paths, still needs a look so it passes the value that fits that kind of type. Tests should cover these cases in a class: a var and a property with the same name, a var and a method with the same name, and two properties with the same name. Each should give the expected diagnostic, and a class with distinct names should give none.